The doc comments on the ALE count constants for addresses, networks and channel presets only say "(chosen)". They give no hint of which structures those counts size. Maintainers need each summary to name the index range it bounds, so the coupling is visible before anyone changes a value.

ConstALELIST_NUMBER returns 100, ConstNETWORKLIST_NUMBER returns 20 and ConstPRESET_NUMBER returns 100. Each is documented only as "(chosen)". That reads as if the number were arbitrary and free to change. In practice these counts probably size arrays and tables elsewhere: the sounding address slots in SoundingSettings, the NetworkTable together with AddressTable.NetworkMap, and the ChannelPreset list together with PresetMap's matrix. Anyone editing one value needs to know which index ranges move with it. I still need to confirm those consumers against the rest of the project so the comments name the right members.

I'm only changing the XML summary text. Each summary will state the zero-based range, for example 0 to 99 for a count of 100 and 0 to 19 for 20, and name the structure it bounds. The return values stay the same, so nothing changes in behaviour and there is no test to add. The comments do need to stay consistent with the returned numbers.